Downloads and BOMs should follow the model's access policy. A policy already says which user groups may use each output file type and each BOM. The outputs a user is offered should be exactly the ones the policy grants to one of that user's groups. Anything else should be refused if requested directly: a BOM table, a download of a file type that is not granted, or a BOM that is not granted. A model with no policy is for administrators only, and they get every output. Without this, the policy's per-group output settings have no real effect.

The model access policy maps each file type id to a list of group ids (FileTypeGroupIds), and does the same for each BOM id (BomGroupIds). A file type or BOM with no entry is for nobody. Outputs need to be filtered by the current user's groups wherever they are offered or used. That covers GetAvailableDownloadFileTypes across its model, drawing and BOM file-type lists and its Boms, GetAvailableBoms for a model, GetBomTable, and Download. I still need to look at how each of these resolves the model's policy and the user's groups today. Probably they ignore the policy and list everything.

Filtering only the "available" lists is not enough, because a client could still ask for a BOM table or a download by id. So GetBomTable should answer as if the BOM did not exist, with RpcObjectNotFoundException, which also does not reveal that the BOM exists. Download should report Success false when any requested output is not granted. When ModelAccessPolicyId is null, the model is for administrators only, and there is nothing to filter against, so administrators get all outputs. I would rather put the check in one shared place that all four calls use than repeat it in each.

The test should give the policy a new "Sales" group that the test user is not in. It should restrict PDF (6) and BOM 1 to Sales, and drop Inventor (1) from the policy entirely. Then only "CSV" should remain across all three type lists, the BOM lists should be empty, GetBomTable should throw, and a PDF download should fail. Clearing the model's policy should bring BOM 1 back. The existing BOM-switching test adds BOM 2 with no policy entry, so that BOM would now disappear. It has to be granted to group 2 ("Everyone") in the seeded policy so the test still sees both BOMs.